Two things break in the user data class. First, the free-heart timer is saved and read back with whatever culture the device is using at that moment. If the device's culture changes between saving and loading, the start time reads back wrong or fails to parse. Second, the pet deploy checks decide whether a slot exists from how many pets the player owns, not from how many deploy slots there are. When the counts differ, a slot can be treated as holding no pet even though it does, or the list is read past its end. Both should follow the data itself: the time should round-trip across cultures, and deploy slots should be exactly the slots of the deploy list.

Right now `HeartFreeToJson` writes `startTime` with `ToString("G")`, and `HeartFreeFromJson` reads it back with `ParseExact(..., "G", null)`. Both use the current culture, and the comment in that spot already says saving and reading must share one culture. A device can switch from en-US to de-DE, and saved data outlives that switch. The "G" pattern and the separators differ between cultures, so parsing fails or gives the wrong time. Passing `CultureInfo.InvariantCulture` on both sides fixes the format in one place. I'm keeping "G" and not switching to a round-trip format like "o". Data already saved by users in an invariant-compatible culture will probably still parse, though data saved under other cultures will not. Because this changes what the comment describes, the comment needs rewriting too. The planet table parser has the same locale trap with `float.Parse`, so it gets the same treatment.

`IsDeploy` and `DisplacePet` guard with `slotId < petInfo.Count`. That is the number of pets owned, but the guard protects an index into `petDeployInfoList`. With one pet owned, slot 1 fails the guard. With three pets and two slots, slot 2 passes and indexes past the end. The guard should use `petDeployInfoList.Count`. The summary comment on `IsDeploy` states the wrong rule and has to change as well.

Tests should cover three things. A start time saved under en-US should read back equal under de-DE. With a single owned pet placed in slot 1, `IsDeploy` should return true, and `DisplacePet` should clear that slot. With more pets than slots, asking about a slot past the deploy list should return false and not throw.